The arc method that reports whether a point lies in the arc's circular segment does not do what its name says. It only returns true for points on the arc curve itself, so points inside the area between the chord and the arc are reported as outside. Any code that relies on it to decide whether a point falls in a bulged region gets the wrong answer. It should return true for points inside that area and false for points outside it, for both arc directions.

Right now `SegmentContains` returns `Distance(p) <= Calc.Epsilon`, which is a test for "on the arc". Its existing test passes only because it checks `a.Eval(0.3)`, a point on the curve. The name and the way it is likely used, such as point-in-polygon logic for edges with a bulge, call for an area test instead. For the straight-edge polygon tests this never matters. For a bulged edge, though, a point in the half-disk would not be counted as inside.

I define the segment as the set of points within the circle that lie on the side of the chord toward which the arc bulges. This works for minor and major arcs alike, because a major segment is simply the circle minus the minor segment on the other side. I thought about an angular test built on `IsCirclePointOnArc`, but that tests the sweep from the centre, not the chord, so it describes a sector rather than a segment. The circle check compares `SquaredDistance` with `r * r`, so points on the circle count as inside. The side check uses `p.Side(start, end, 0.0)`. A counter-clockwise arc (positive bulge) bulges to the right of its chord, and a clockwise one to the left. A linear arc has no area and returns false. I should update the doc comment to match.

The tests need to cover three points: one between the chord and the arc, one on the centre side of the chord, and one beyond the circle. I also want to check `Poly2d.Contains` and `InsidePoly2d` on a square with a half-disk edge, plus a point in a circle polygon away from the axis. Whether those paths actually call `SegmentContains` still needs a look.